Editing the favourites list on the contacts screen is untested. Today nothing proves that adding and removing a colleague there is saved on the server and shows up after returning to the favourites page. I want a host-level test that covers this round trip, so a regression in saving favourites gets caught.

The host tests drive the app against a stub backend through scripted taps and waits, and then read the rendered screen. The existing contacts test checks "Warehouse" on the screen and what the favourites section shows at the start. I want one more test that opens "Добавить коллегу", toggles two colleagues (Kuznetsova Olga Sergeevna and Novikov Andrey Olegovich), saves with "Сохранить изменения", and goes back with "К списку". Then it waits for FavoritePage to list Novikov again before it takes the screen. That wait matters because it shows the list was read back after the save and is not stale. I assert only on the text after the last "FavoritePage", so earlier screens can't produce false matches.

The test checks that Smirnov Pavel Andreevich is still there and that Kuznetsova is gone. This probably needs seed data where Smirnov and Kuznetsova start as favourites and Novikov does not. I still need to check that. A save puts more load on the backend, and its output pipe could fill up and block it. So the harness now reads and drops its stdout and stderr asynchronously.